ViewsStack misbehaves when a Change listener asks for another stack action, such as a Switch during a Push or a Push during PopAll, while the stack is still reporting its own action. It also mishandles Unshift on an empty stack. Nested requests should run in turn, one after another, so the stack ends up in the state the caller expects.

ViewsStack raises its Change callback while an action is in progress. A listener that calls Switch, Push or Pop at that moment re-enters the stack before the first action has finished. I want each requested action to run in turn once the current one completes, and the cases below pin the order I expect. Unshift on an empty stack should simply add the view, the way Push does. A Switch asked while a Push of b is being reported should replace only the pushed view, leaving a and then c. A Push asked while the last view is popped by PopAll should run after that view is gone, leaving only d. How ViewsStack currently handles these cases still needs a look before I touch its internals.

The test sets DefaultContainer so the views have a parent. It checks the stack's contents by enumerating it and comparing to an array. It also clears Change between phases so earlier listeners do not fire again.